Wiping the game data leaves the quest list holding the tutorial quests that Init adds back, so the next sync does not load quests anew. An account wipe also keeps the chat. After a wipe, quests should reload cleanly, and an account wipe should clear chat too.

WipeAll now clears quests with QuestManager.ClearQuests() before the isWipeAccount block and before calling Init(). The comment I am adding says Init adds the tutorial quests back, so by the time WipeAll ends the quest list is no longer empty. I want the next sync to load the quests anew when the list is empty, and that check probably fails because the tutorial quests are present. The fix is to move ClearQuests after Init and just before PlayerPrefs.Save, with a short comment explaining the order. Skipping the tutorial quests inside Init does not fit, since Init probably runs outside of wipes too. I still need to check that clearing after Init does not drop anything a fresh start needs before the sync completes.

Chat belongs to the account, so it should go only when isWipeAccount is set. I call ChatController.Instance.Wipe() at the start of that block and add chat to the summary's list of what an account wipe removes. It is worth confirming that ChatController.Instance is available whenever WipeAll can run. A test should check that the quest list is empty right after any WipeAll, that chat is cleared only when isWipeAccount is true, and that it stays untouched when isWipeAccount is false.